The unit-base picker offers every base it is handed, including bases that come from mods but that no mod-provided unit actually uses. Those extra entries clutter the list and may not be meant for direct use. Only stock bases, plus mod bases that some mod unit really uses, should be offered, each once. Player-made units should not cause a mod base to be offered.

Today `UnitBaseCatalog.Missing` takes the existing objects and the offered ones. It drops offered items with id 0, items already present by object or by nonzero id, and duplicates. Nothing filters the candidates by where they come from, so any mod base that reaches it can be added. I want a filtering step ahead of it. A candidate whose `UnitRiderCatalog.Id(...).m_modID` is -1 counts as stock and is kept. A mod candidate is kept only if it is in a reserved set of bases. By default that set is built from `ContentDatabase.Instance().GetAllUnitBlueprints()`. It takes blueprints that are not `IsCustomUnit`, whose `Entity` is non-null with a `GUID.m_modID` other than -1, and whose `UnitBase` is non-null, and collects their distinct bases. Excluding custom units matters: a player-made unit built on a mod base must not count as that mod using it.

I'll let callers pass `reserved` explicitly. Tests can then check the rule without filling the database, and a caller that already has the blueprints avoids a second scan. A null candidate or blueprint sequence becomes an empty sequence, and null candidates are skipped. I'll also turn `Missing` into an extension method so the two steps chain naturally. Existing static-call sites still compile, but I still need to check which call sites should adopt the filter. Tests should cover several cases: a stock base is always kept, a mod base used only by a custom unit is dropped, a mod base used by a mod unit is kept once, and null or duplicate inputs are handled.